Dragging the mini splitter in the rich text editor's split panel to create or resize a split does not track the mouse correctly. The delta reported for a mini splitter drag is the total distance since the drag began, yet the new position is computed as though the delta were incremental from wherever the splitter sits now. The split jumps or runs away as the drag goes on. Mini splitter drags should place the split at the starting position plus the accumulated movement. Regular splitter drags should keep working as they do today.

Right now the position calculation translates the point (thickness, thickness) on _dragOperationSplitter into panel coordinates. It divides that Y by _dragOperationOverallExtent to get a fraction, clamps it at 0, and then adds the drag delta as a fraction, clamped to 0 through 1. That works when the delta is relative to the splitter's current location. For the mini splitter, _dragOperationSplitter is _horizontalSplitter, and its delta is the total movement since drag start. Adding a cumulative delta to a position that has already moved counts the movement again on every update, so the split overshoots.

The start handlers already store _dragOperationStartingSplitPosition. For a mini splitter drag, that value is the right base to add a cumulative delta to. I considered switching to incremental deltas or subtracting the previous delta using _dragOperationCumulativeDelta. A base-selection switch is smaller, though, and leaves the regular path alone. I'll add a boolean, _dragOperationIsMiniSplitter. The mini splitter start handler sets it to true and the regular splitter start handler sets it to false, next to where _dragOperationSplitter is assigned, so a stale value can't leak from one drag into the next. The computation then uses the starting position as percentage1 when the flag is set, and the translated Y otherwise. The summary comment should also note this exception.

The later clamping to 0 through 1 is unchanged, so large cumulative deltas still saturate. I should confirm that _dragOperationStartingSplitPosition is a 0 to 1 fraction in the mini splitter case, not pixels. Tests should check that a mini splitter drag with successive cumulative deltas such as -20 and then -40 on a 400 pixel extent ends at the start minus 0.1, not minus 0.15. They should also check that a regular splitter drag still produces the documented 0.4 result.